In the spatial SQL Server code, several local variables are named `num`. That name says nothing about what they hold. In the two horizontal and vertical ray-casting routines, `num` holds the number of crossings that `SPoint2D.HorIntersect` reports for one edge. In the edge-pairing logic, it holds a count of a vertex's edges. Because one vague name is used for two unrelated meanings, the boundary check and the pairing loops are harder to read and review than they need to be. I want these locals renamed to say what they hold, with behaviour exactly unchanged.

There are two nearly identical ray-casting routines. Each builds a `BoundingBox` and walks the edges that `_upTree.TouchingBounds` returns, skipping `ignoreEdge`. For each remaining edge it calls `SPoint2D.HorIntersect` and stores the result in `num`. One routine passes X before Y; the other swaps the coordinates. The result is added to `cnt`. It is also checked together with `iPt`: if `num` is nonzero and `Math.Abs(iPt)` is below `_vertexTol`, `_hitBoundary` is set. In each case `num` holds the per-edge crossing contribution. Separately, the edge-pairing code further down also uses `num`, there as the loop bound `V1.Edges.Count` and later `V2.Edges.Count`.

The only problem is readability. A reader of the boundary condition has to work out that `num` holds crossings. A reader of the pairing loops sees the same name with a different meaning. Nothing is functionally wrong that this task addresses.

I'll call the ray-cast local `crossings`. That makes `cnt += crossings` and the `crossings != 0` test read naturally next to the existing comment about a crossing within tolerance meaning the point is on the boundary. In the pairing code I'll use `edgeCount`, because it is a cached `Edges.Count` used as a loop limit. I considered inlining `V1.Edges.Count` into the `for` conditions and dropping the local entirely. I'll keep the cached local instead. Caching the count is deliberate in form, and a pure rename guarantees identical evaluation. I also won't try to merge the two near-duplicate ray routines or touch `cnt` and `iPt`, since that goes beyond a naming fix.

Edge cases are limited to making sure every use is renamed. That covers the declaration, the assignment, the accumulation and the boundary test in both ray routines, plus both loops and the reassignment before the second loop in the pairing code. The pairing loop reuses the same variable for `V2.Edges.Count`, and the renamed variable keeps that reuse. The double space before `=` in the assignment lines can stay as it is. I should check that no other `crossings` or `edgeCount` identifier is already in scope in these methods. `cnt`, `iPt` and the loop variables `x` and `y` are untouched. The behaviour of the pairing code, where the last match wins and the reverse search runs only when `Other` is null, stays exactly as it is.

No new tests are strictly needed, since compilation proves the rename is complete. Existing tests should still pin down a few things. Point-in-polygon counts in both ray directions must be unchanged. `HitBoundary` must still become true for a point lying within `_vertexTol` of an edge. Pairing two opposite edges between the same vertices must still link each to the other through `Other`.